CfnForm in the AmplifyUIBuilder .NET bindings has no public constructor. Users can only get instances handed back by the runtime and cannot declare a `BELLATIA::AmplifyUIBuilder::Form` in their own stacks. It should be constructible with a scope, an id and optional form props, like other L1 resources. That matters because otherwise the resource cannot be used from C# at all.

Right now CfnForm offers only the protected ByRefValue constructor. That constructor wraps an object that already exists on the JavaScript side. Its JsiiClass attribute carries the native type and fully qualified name but no parametersJson, so the runtime has no description of how to construct it. The sibling L1 classes are in the same state, for example CfnCluster, the QBusiness types, CfnRepository and CfnComponentType. I'm adding the same constructor pattern to all of them, so they stay consistent.

For CfnForm I'll add a public constructor that takes Constructs.Construct scope, string id and an optional ICfnFormProps. It passes a DeputyProps built by a private static _MakeDeputyProps helper to the base class, so the arguments can be packed before the base call. The parametersJson on the attribute has to match: scope, id, and props marked optional. That optional flag is where CfnForm differs from siblings such as CfnCluster, whose props are required, so I need to get it right. A test should construct CfnForm without props and with props, and check that a resource of the expected type is produced. The ByRefValue constructor stays as it is.